The Help menu in the main form's designer code has one menu item field named `menuItem2`, which is the designer's default name. Every other item in that menu has a descriptive name, such as `technicalSupportMenuItem` or `aboutMenuItem`. This item is the "-" separator at index 4, placed just before About. Its generic name hides what it does and breaks the naming pattern. The field should get a name that says it is a separator, so the form code reads consistently and is easier to maintain. The menu must look and behave exactly as it does now.

Right now the form declares `menuItem2` as a private MenuItem. It is created in InitializeComponent and added to `helpMenuItem`'s item list between `objectRoleModelingMenuItem` and `aboutMenuItem`. Its Index is set to 4 and its Text to "-", which makes WinForms draw it as a separator line. It has no Click handler. The other items all have names that describe their role, so `menuItem2` is probably a leftover default name from the designer. It is the one name in the menu that tells a reader nothing.

I'll rename it to `separatorMenuItem`. That fits the existing `xxxMenuItem` convention and says exactly what the item is. Several places have to change together: the field declaration, the construction, the entry in the AddRange array, the "// menuItem2" section comment, and the two property assignments. The designer uses that comment to group generated code, so it must match the new name too. Index 4 and Text "-" stay unchanged, so the menu order and appearance stay the same. Even though this is a private field, other code in the class could still refer to `menuItem2`, such as partial code or event wiring elsewhere in the class. Those uses would break the build and need checking. A resource file keyed by that name could also exist, though probably not.

Nothing here changes behavior, so a compile is the main check. A quick look at the Help menu should also confirm the separator still sits between the ORM Community item and About.